When a solution opens, the persisted caches in its IPersistenceManager folders are read back with whatever object types the files name, and those objects are built and their deserialization callbacks run. A file placed there holding something the caches never write should not be read. Only the types the caches actually store should be brought back.

The cache loader opens each file in a component's persistence folder, hands the stream to a plain BinaryFormatter, and adds whatever Deserialize returns to componentData. The formatter resolves every type named in the stream and constructs it, so any serializable class's OnDeserialized hook runs. Checking the type of the returned object afterwards is too late, because the callbacks have already fired. So I'll give the formatter a SerializationBinder that resolves the type and throws a SerializationException unless it belongs to JetBrains.MelbeTra.Psi.Impl.Caches or JetBrains.MelbeTra.Psi.Impl.Reflection, is nested in StringPool, or is one of a short list of framework types: object, ArrayList and ParameterAttributes.

The risk is rejecting good caches. That framework list has to match every field type the caches really write, and I still need to check that against the cache classes. I also need to look at how the code around the load handles the exception. Probably it treats the cache as invalid and rebuilds it. A test should put a serialized type with an OnDeserialized flag into every IPersistenceManager folder as file "0", reopen Solution.sln, and assert that the flag stays false.